The client's status names for join, auth and notice replies have drifted apart. The world-select screen says Accepted and the reconnector says Success for the same successful join, and similar mismatches appear elsewhere. Use one consistent set of names across screens so they stay readable and don't disagree.

WorldSelectScreen tests for JoinStatus.Accepted when it decides whether to fire Joined. Its failure switch maps Full, CapReached and Banned to messages. Elsewhere the same enum is read differently: Reconnector tests JoinStatus.Success. So the names have diverged, and the fix is one vocabulary rather than aliases layered on top. I'm settling on Ok, WorldFull, WorldLimitReached and NoEntry, with InvalidName, RateLimited and Busy kept as they are. Ok matches AuthStatus.Ok, which the login flow already uses. Banned becomes NoEntry for worlds so it isn't confused with the account-level AuthStatus.Banned.

The user-facing sentences stay word for word. The fallback arm still prints result.Status, so its text will now show the new names. The enum definitions, and probably the server side that serializes them, have to change with these call sites. The same goes for the AuthStatus and NoticeCode renames in LoginScreen and Reconnector. A test should pin that each renamed status still gives its old sentence and that Ok still raises Joined.